When OCX principal particulars are read, the ship's "deadweight less than" flag comes back wrong. It mirrors the bilge keel flag instead of reflecting the file's own deadweight attribute. The reader should report each flag from its own source so the ship data can be trusted.

Right now the mapping for PrincipalParticulars sets HasDeadWeightLessThan from ocxPrincipalParticulars.hasBilgeKeel. That makes it always equal to HasBilgeKeel, which is built from the same attribute just below. This looks like a copy-paste slip. It stayed hidden because the generated schema class PrincipalParticulars_T had no member for the deadweight attribute at all. So the first step is to give that class a hasDeadweightLessThan AttributeValue<bool>, parsed in its constructor from the "hasDeadweightLessThan" attribute with XsParse.Boolean, next to hasBilgeKeel.

Then the reader can use the same Exists() && Value pattern as the other boolean fields. That way a missing attribute yields false instead of throwing, and it stays consistent with HasBilgeKeel. A test should load principal particulars where the two attributes differ, for example deadweight true and bilge keel false and then the reverse. It should check that each property follows its own attribute. It should also check that HasDeadWeightLessThan is false when the attribute is missing.